In the stock sheet code that builds the Ventes and Stocks child rows under a group row, the two rows are held in variables called i1 and i2. Nothing in those names says which is which. That matters because the order they are added in, and the positions they are read back from, must line up exactly. Mixing them up would put sales figures on the Stocks row and stock on the Ventes row, or total them into the wrong row. I want the names to say which row each one is, with behaviour unchanged, so the code is easier to check and to maintain.

Right now, when the last item in `items` has a null Tag on its first cell, the code creates two `BListViewItem` children, `i1` and `i2`. It copies the group's height to both and adds `i2` to the tree before `i1`. Then it tags them, labels `i1` "Ventes" and `i2` "Stocks", gives them appearances 2 and 3, and zeroes column 1. Otherwise it reuses the existing children, with `i1` at `Count - 1` and `i2` at `Count - 2`. In the reader loop, `stock` goes into `i2` and `vt` into `i1`, and column 1 keeps a running total for each.

The logic is correct. The problem is that the pairing between `i1`/`i2` and Ventes/Stocks is implicit. A reader has to trace the Text assignments to learn that `i1` means sales. The comment about Stocks being added before Ventes only makes sense once you already know that `i2` is Stocks. Every later line depends on keeping that mapping in your head, and that is exactly where a swap would slip in unnoticed.

I'll rename `i1` to `itemVentes` and `i2` to `itemStocks` throughout the block. I won't go further, for example pulling the child creation into a helper or looking up the children by label instead of by position. The existing comment already documents the position-based contract, and changing how the children are found would change behaviour. This stays a pure rename. Other spots in the codebase with the same kind of opaque loop counters, such as `j2` and `i1`, get the same treatment so the style is consistent, but each of those is only a rename too.

What I have to preserve exactly: the call to `AddTree` still takes the Stocks item first and the Ventes item second. The else branch still reads Ventes from `Count - 1` and Stocks from `Count - 2`. Ventes keeps appearance 2 and Stocks keeps 3. Stock and sales values stay in their rows, and so do their column-1 totals. The lowercase `donnee` write and the `Int64` read on column 1 are left as they are. The `lock (this)` section inside the loop isn't touched. I'll reread each renamed line against its old one to make sure no assignment swapped targets.

A test should load a group with at least two readers' worth of data, so that both the creation branch and the reuse branch run. It should then check that the row labelled Ventes holds the `vt` values and the row labelled Stocks holds the `stock` values in each column. It should also check that column 1 holds the running sum for each; for example, sales of 2 and then 5 should total 7 on Ventes only. Finally it should confirm that Ventes is the last child and Stocks the one before it.